When several printers share the same port, removing one of them also drops the port's device entry, even though another printer still uses that port. Printers that share a port are also probably never checked during the pass that looks for removed printers. Removing a printer should leave the port mapped to a printer that remains, and every printer should be checked.

The class keeps two tables. `_printerList` is keyed by printer name, and `_deviceList` is keyed by port name, so when printers share a port only one of them can sit in `_deviceList`. `RemoveClientDevice` currently removes the port key no matter which printer is being removed. That leaves a surviving printer on the same port with no device entry. The removal pass has a related problem: it iterates a copy of `_deviceList`, so printers that are not the port's stored entry are probably never visited and never removed.

I'll have `RemoveClientDevice` look up the `ClientDevice` for the printer first. It removes the port entry only when `_deviceList` holds that same object, compared by reference and not by name. It then promotes another printer on that port from `_printerList`, if one exists. Adding after removing the key cannot collide. If the port key is missing, the indexer returns null and nothing breaks. The scan has to iterate a copy of `_printerList` instead, and its comment should say so. Tests should cover two printers on one port: remove the first and check the port maps to the second, remove the one not stored and check the entry is unchanged, then remove both and check the port is gone.